The typed collections built on ContainerBase, such as NamedItemList, all reach their backing list through a method named GetList(), and their elements' owning licence is read through GetLicense(). The name GetList() reads as if it fetches or builds something new, when callers just want the container viewed as a list. We want these accessors to have names that say what they do. Every typed collection should keep behaving exactly as it does today.

NamedItemList derives from ContainerBase and sends every typed member through GetList(). That covers the indexer, Add6, Insert5, Remove5, CopyTo5, IndexOf5 and Contains5. The indexer getter uses an as-cast, so an element that is not a NamedItem comes back as null and does not throw. The setter stores whatever it is given. None of that should change. I am renaming the base accessor to AsList(), because it exposes the container's own storage as an IList and does not produce anything new. This is a rename only. Wrapping it in a property or adding typed helpers to the base class would reach further than I need.

The base class must expose AsList(). Each subclass, including ItemTree, then has to switch over. ItemTree in particular keeps its as-cast in the indexer and its owner checks. In the same pass I am replacing the GetLicense() calls on LicenseComponent2 and AttributedElement with an Owner member. That touches ItemTree's reference-equality checks and the many callers in LicenseSession. I still need to search for any leftover GetList() or GetLicense() uses in files I have not opened. The existing tests should cover the rest. They should pin down that the indexer returns null for a stored element of the wrong type, and that Add, Insert, Remove, IndexOf, Contains and CopyTo keep their order and results.